The totals line in the work-orders report (frm_rOrdenesTrabajo) is built using a bare DecimalImportesVenta. This no longer matches where the company's sales-amount decimal setting lives, so the form fails to build or uses the wrong precision. The totals row should be rounded with the company's configured decimals for sales amounts.

After looping over the totals, the report adds a sum row through AppGlobals.Functions.AgregarLineaSuma, passing filtroTotal.Filtro, a string-table label, a decimals value and estGrupo. The decimals argument is the unqualified DecimalImportesVenta, which probably depended on a member inherited by or visible to the form. That member is no longer where the company's per-company settings are kept. The form already keeps company data in _datosEmpresa, so the precision should be read from _datosEmpresa.DecimalImportesVenta.

I am not adding a local copy or a new lookup, so the report and the company settings cannot drift apart. Nothing else in this call changes. I should still grep the rest of the project for other bare uses of DecimalImportesVenta, because other report forms likely hit the same breakage. I also need to check that _datosEmpresa is populated before this code runs. A test should check that the totals row is formatted with the company's configured sales decimals.